The adventure screen's "总战力" (total fight power) label is correct when it opens. After a player-info update, such as buying HP, it shows the exploit value instead. It should keep showing the player's fight power so the number stays consistent and meaningful.

On open, InitView fills ForceText with the value from HxAdventure.instance().GetFightPower(), prefixed by "总战力:". The player-info handler later overwrites the same label, and it reads the "Exploit" field of the event's EventParam. So any player-info notification, such as the one after a purchase, swaps fight power for exploit under the fight-power caption. The comment in InitView even records this inconsistency. The fix is to read the "Power" field instead. Another screen's handler already reads "Power" for its own fight-power label, so that field is probably what the notification carries for this purpose. I'll drop the stale comment describing the old behaviour. Money and gold handling in this handler stays as it is.

The same event handler elsewhere writes Gold into its Money label and Money into its Gold label. That needs the same correction so both screens agree. A test should log in, open the adventure view and buy HP. It should then wait for DiamondText to drop to the new gold value and assert that ForceText reads "总战力:" followed by the power value rather than exploit.